On the gacha top, after switching tabs, clicking the footer dot with the same index as the one picked on the previous tab does nothing: the new tab keeps showing its first gacha instead. Each dot click should always select that tab's gacha at that index.

Today the footer indices are wired by calling sliderFootIndices.Init() and subscribing Select to its SelectedSliderIndex stream. That stream drops an index equal to the last one it emitted. A tab change resets what is shown but leaves the stream's last value in place. So on the normal tab, clicking Dot1 after Dot1 was used on the unit tab never reaches Select. I could try resetting the stream on every tab change, but that means reaching into the slider's internals for each tab. Instead I'll merge every SliderItem's own OnClieked stream, taking inactive children too so hidden dots are covered, and call Select with the clicked item's index. A raw click is never filtered as a repeat.

I need to check that dropping Init() doesn't skip setup the dots need, such as their index values or their visuals. A test should switch to the normal tab, click Dot1, and expect that tab's second gacha, "Normal Gacha x11".